When a scan in ScanWithPerformanceCounters fails with a non-critical exception, the result has an Error verdict but lists no objects. As a result, the configured error action is never applied to the object that failed to scan. The failed object should appear in the result marked as errored, so that error handling treats it like any other scan error. The Error counter should still increase, and critical exceptions should still propagate.

Today, ScanWithPerformanceCounters catches exceptions. For non-critical ones it increments the Error performance counter and returns a ScanResultWithVerdict with the Error verdict, wrapping an AntivirusScannerResult built from an empty sequence of ObjectProcessingInfo. Anything downstream that decides actions by walking the per-object records finds nothing. So the verdict says Error, but there is no errored object to apply the error action to. The fix is to return a single ObjectProcessingInfo for objectName with IsErrorOccurred set to true. That matches how a genuine scanner error would probably be reported, so no special case is needed for "Error verdict with no records."

I would rather not change the consumers to infer an error from the verdict alone. Emitting the record keeps the result self-describing. The counter increment, the verdict, and the rethrow of critical exceptions stay as they are, and I'll update the method comment to match. One edge case: objectName may be null or empty, which depends on the caller, so the ObjectProcessingInfo constructor needs a look to see what it tolerates. A test should force a non-critical exception from the scanner and then check four things: the Error verdict, exactly one record named after the object with IsErrorOccurred true, the Error counter incremented once, and critical exceptions still propagating.